In the editor, seeking the storyboard back to an earlier time (for example by clicking a row) shows sprites wrongly. Once playback or a frame has passed the end of a transformation, that transformation is gone, so a later seek back cannot replay it. The editor's storyboard sprites should keep all their transformations so any seek shows the right state. Sprites everywhere else should go on dropping finished transformations as they do today.

Right now ApplyTransformations sets the value of every transformation that has started, in start order, and then calls Transformations.RemoveAll to drop every one whose IsFinished(time) is true. That pruning is fine for a clock that only moves forward. The editor's storyboard is different: its audio clock jumps backward on a seek. After a frame at a late time, the ended fades are already gone, and going back to an earlier time finds nothing to apply. I don't want to stop pruning everywhere, because on ordinary screens the list would then grow for no reason.

My plan is to let the container decide. SpriteContainer gets a KeepTransformations field, the editor sets it on its storyboard container, and the removal is skipped when the drawable's Container has that flag set. A drawable with no container keeps the current behaviour. The doc comment needs the same caveat. A test should draw the storyboard at a time past both ends and check that both transformations are still on the sprite.